On the software component wrapper, CheckConformanceForCodeGeneration, CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes take a GalmeRexObjectProcessedInfo result argument, but the caller never sees what the native call fills in. Only the error code comes back, so callers cannot tell which objects were processed or what went wrong. The caller's own result variable should receive what the native side writes, the same way across the other DD API wrappers (diagnostic interfaces, service interfaces, Autosar, persistency interfaces, Variable.SyncType) that have the same problem.

Each of these public methods takes pResult by value and then passes its own parameter by ref to the extern wrapper, such as SoftwareComponentCheckConformanceForCodeGenerationWrapper. GalmeRexObjectProcessedInfo behaves as a value type here, as comments elsewhere in the API already say. So the native side writes into the method's local copy, and that copy is dropped on return. The extern declarations are already right. The fault is only the public signature, which breaks the ref chain one level up. The doc comments here say pResult goes to the native side by ref, which is true of the inner call but misleads readers into thinking results come back.

The smallest fix that matches the extern contract is to make pResult a ref parameter on the public methods, so the caller's variable is what the native call writes into. I could use out or return the info struct, but ref keeps the same semantics as the extern signature. It also lets the native side read any input the caller sets, and it keeps the return value as the UInt16 error code, as it is now. This is a source-breaking change: every call site has to add ref and pass a definitely assigned variable. I need to find and update those call sites across the project. The other wrapper classes with the same pattern need the same change so the API stays consistent, and comments that say writes stay in a local copy must be reworded or removed.

A test should call each method with a default-initialised result variable on an object where the native side reports processed items. It should check that the caller's variable reflects those writes after the call, and that the returned error code is unchanged in meaning.